When an alarm fires for a micro scale whose position is beyond the number of configured scales, the alarm handling can index past the end of the scale list and fail. This happens for alarms NO.02 through NO.12, in both alarm groups (codes A002–A012 and A022–A032). For example, with two scales configured, an NO.04 alarm tries to read the fourth entry. Each alarm should only be reported against a scale that actually exists. It must not crash or throw when fewer scales are set up than the alarm's number, so that smaller installations run reliably.

Each alarm branch in this handler does the same things. It adds the localized message to ErrorMassageList and sets the matching SRealTimeValue.RealTimeWeighing.Alarm_NO_n flag. Then, behind a check on SMicroScale.ScaleIndex.Count(), it calls AlarmMassage with the scale at a fixed position: ScaleIndex[1] for NO.02, ScaleIndex[2] for NO.03, and so on up to ScaleIndex[11] for NO.12. There are two parallel blocks, one passing 1 as the first argument with codes A002–A012 and one passing 2 with codes A022–A032. Apart from those values, their structure is identical.

The guards do not match the indexes they protect. They seem to have been written as if each scale took two slots. NO.02 is guarded by Count() > 0, NO.03 and NO.04 by Count() > 1, NO.05 and NO.06 by Count() > 2, and this continues until NO.11 and NO.12 share Count() > 5. So the check passes well before the index is valid. With one scale configured, an NO.02 alarm reads ScaleIndex[1]. With two scales, an NO.04 alarm reads ScaleIndex[3]. Either read is out of range, assuming ScaleIndex is an indexable list or array, which the indexer use suggests. The alarm path throws exactly when the installation is small, and that is also when these alarm bits should not be acted on.

The fix is to make each guard say what it means: the index being read must be less than the count. For ScaleIndex[k] the condition becomes Count() > k. The NO.n branch then checks Count() > n-1, which gives thresholds from 1 for NO.02 up to 11 for NO.12, the same in both blocks. I considered folding the twenty-two branches into a loop or a helper that takes the alarm number. That would remove the duplication that let this drift happen. But each branch also sets a differently named Alarm_NO_n property and looks up a different resource key. A refactor would touch far more than the bug needs. So I am keeping the structure and correcting only the comparison values.

Edge cases are at the boundaries. When Count() equals k, the alarm still goes into ErrorMassageList and the Alarm_NO_n flag is still set, but AlarmMassage is skipped. That matches what the old code did whenever its own guard failed, so the behaviour for missing scales stays the same; it just kicks in at the right threshold now. When Count() is exactly k+1, the last configured scale is the one indexed, and it must still be reported. I also want to confirm that the NO.01 branches, which probably read ScaleIndex[0], use Count() > 0. That is the consistent form, and it is worth a look while I am here.

Nothing outside this file should need to change. AlarmMassage keeps its signature and arguments, and the resource keys and flags stay as they are. I should still check how ScaleIndex is filled. If it can hold fewer entries than the number of physical scales reporting alarm bits, these guards are what keep the handler alive, which makes getting them right matter more.

A test should configure ScaleIndex with a given count, say two entries, and raise each alarm from NO.02 to NO.12 in both groups. For alarms whose index is within range, AlarmMassage should be called with the right scale, code, label and number. For the rest, no exception should be thrown and AlarmMassage should not be called, while the message and flag are still recorded. Repeating this with counts of one and twelve pins down both ends: with one entry only NO.01 can be reported, and with twelve every alarm reaches AlarmMassage.